Runtime parameter updates on rule engine nodes currently have no effect. Each update should change the property it names, with the value converted from its incoming form to that property's type. The change should also last, so that the node afterwards behaves according to the updated configuration.

Right now the update loop looks up a property literally called "Parameter" on the node's properties type instead of the name carried by the ParameterUpdate. It then sets the raw Value directly. So either the lookup fails and the error message is raised, or the wrong property is touched. If a matching property were found, SetValue would probably throw for non-string targets, since the value arrives as text. On top of that, the props object is deserialized fresh from the configuration each time NodeProps is read, so anything set on it is lost.

My fix is to resolve the property by paramUpdate.Parameter. I convert the value with a JValue and ToObject(parameter.PropertyType), which reuses the same Newtonsoft conversion rules the configuration already relies on. Then, after the loop, I write the whole props object back to NodeConfig.NodeProperties via JObject.FromObject. I could cache the deserialized props on the node instead, but that would fight the existing re-read design. Several other node types share the same broken pattern and need the identical fix. A test should update a named non-string property, such as an int or bool, and check that a later read of NodeProps returns the new value. It should also confirm that an unknown name still raises the error and skips that update.